When a background job fails or is cancelled, the completion handling breaks down instead of reporting it. Subscribers should still get the completed event, with the error and cancel flag passed through and an empty result, so failures and cancellations can be shown and handled.

In both the `e.Error != null` branch and the `e.Cancelled` branch, the handler reads `e.Result` to build `sRes`. The null check on `e.Result` gives no protection there. On `RunWorkerCompletedEventArgs`, the `Result` getter throws when an error is set (it wraps that error in a `TargetInvocationException`) or when the operation was cancelled (`InvalidOperationException`). So the handler throws before it creates `EpH_RunWorkerCompletedEventArgs`, and `OnEpRunWorkerCompletedEvent` never fires in exactly the cases where callers most need it.

There is never a usable result in these two branches, so I set `sRes` to an empty string and do not touch `e.Result`. I avoid a try/catch around the getter because it would only catch an exception that is always thrown. The success path is left unchanged. Any other place that reads `e.Result` after an error or cancel still needs a look. A test should start a worker that throws and check that the event arrives with `Error` set and an empty result. A second test should cancel a worker and check the same, with `Cancelled` true.